The newsfeed menu test calls the image and close handlers directly. A prefab whose buttons are not wired to those handlers would still pass. The test should click the real buttons, and the menu should react to those clicks: the image click opens the affiliate link, and the close click dismisses the menu and records the next shown date.

Right now the test calls menu.OnImageClicked() and menu.OnCloseClicked() directly. That checks what the handlers do, but not whether anything in the built prefab triggers them. The prefab builder in ServicePrefabs puts an Image on the newsfeed and creates four close buttons with canvas groups. As far as I can see, it attaches no click listeners to any of them. In a real scene, tapping the image or a close button would probably do nothing.

I'll fix this in the prefab builder rather than in GameEngineNewsfeedMenu. I'll add a Button to the image object. I'll also register persistent onClick listeners, because that matches how serialized prefabs get wired. All four close buttons need the close handler, since Awake chooses a button by orientation. Then the test should submit on the image's Button and on the `close` button it already has. The test should check that the affiliate URL is opened and that the menu is destroyed. It should also check that NewsfeedNextShownDate is written to Storage.plist.